Dropping a WAV file that is 16-bit stereo but not 44.1 kHz is accepted, and the output rate is wrongly computed from 44100. When a file is refused, the exception escapes the drop handler, the status stays stuck on "In Progress.", and the remaining dropped files are never processed. Wanted: reject non-44.1 kHz input, tell the user which file was refused and why, show an error status, and keep processing the other files.

GenSuperSamplingFile opens the input with WaveFileReader. It throws InvalidOperationException when the format is not 2 channels and 16 bits per sample, but it never checks SampleRate. The later output rate is derived from 44100, so a 48 kHz file would be handled as if it were 44.1 kHz. The exception message already says a 44.1kHz 16bit stereo file is required, so the fix is to add `SampleRate != 44100` to the same condition rather than write a separate check. The status labels are only set at the end of the method. So when the method throws, label2 keeps "In Progress.", and because Form1_DragDrop calls it in a loop with no handling, one bad file stops the rest of the batch.

I catch InvalidOperationException around each GenSuperSamplingFile call inside the loop. That way a refused file sets label2 to " Error." and shows ex.Message in a MessageBox, and the loop moves on. I catch only that type, not every exception. Other failures, such as I/O errors, still probably surface the way they do now, which needs a look. I update the comment near the final label update to describe the new flow. One edge case: if a later file succeeds, its " Done." overwrites the earlier " Error.", which seems acceptable because the message box has already reported the failure. A test should drop a 48 kHz stereo 16-bit file together with a valid 44.1 kHz one. It should check that the message appears, the invalid file produces no output, and the valid one is still converted.